The prescription dialog's code is hard to read because several locals and a predicate have names that say nothing. The result of saving the bill is called `a`. The check that decides whether a medicine can be added is called `bm`. The room-type and room-filter locals are `_type` and `_rooms`. Anyone reviewing how printing depends on the save, or how the default room is chosen, has to work these names out first. I want these renamed to descriptive names so the logic reads plainly. Behaviour must stay exactly the same, and the same cleanup applies across the related dialogs and helpers.

The dialog saves the bill through `tb_prescription.insertBill(Prescription)` and keeps the result in a variable named `a`. If that result has any rows, it builds a PDF. The first row's `prescriptionid` is handed to `ModDocument.donthuoc` twice, once for the prescription report `ReportDonThuoc` and once for the advisory report `ReportDonTuVan`. The comments already explain that nothing prints when the save returns nothing, and that a null document skips its sheet. The name `a` hides this, so I'll call it `saved`. The call to `insertBill` and the `Any()` test stay as they are, and both uses of `First().prescriptionid` keep the same expression.

The add-medicine command takes a can-execute predicate named `bm`. It requires a non-null `Medicine`, a non-empty `itemusermanual`, a non-empty `lieudung` and a `soluong` greater than zero. Renaming it to `CanAddMedicine` matches what the doc comment describes. Only two places have to change: the method declaration and the argument passed to the relay command in `CommandAddMedicine`. The predicate is private, so nothing outside the class should refer to it, though a quick search won't hurt. I'm keeping the redundant null-conditional checks after `Medicine != null`. Tidying them is a separate concern, and this pass should not touch logic.

In the room loader, `_type` holds 4 for inpatients and 2 otherwise, and it filters `tmp` by `dm_roomtypeid`. `_rooms` then narrows the result to the account's `Roomid` from the application properties. The names become `roomtype` and `accountRooms`. The fallback to `rooms.First()` stays untouched. So does the case where no rooms match, where `room` keeps its old value. The unboxing cast of `Properties["Roomid"]` is also unchanged.

The same kind of rename runs through the neighbouring files. In login, `user` becomes `answer`, `ltuser` becomes `users` and `ss` becomes `account`. In report lookup, `repost` becomes `report`. The parameter of `sha256` becomes `text`. In the print dialog, `qpr` becomes `printDialog` and `t` becomes `queue`. The one public rename is `QrCodeGenerator.gre`, which becomes `generate`, so every caller has to change with it. The only call site I know of builds the `NT{prescriptionid}` code, and I'll update it along with the `<summary>` comment on `qrToImage` that refers to it. I should search the project for any other `gre(` calls, including XAML or converters, before I finish.

None of this changes behaviour, so a test only needs to confirm that nothing drifted. Saving a prescription should still print both sheets using the first returned id, and print nothing when the save returns no rows. The add button should still enable only under the same four conditions. Inpatient and outpatient rooms should still default to the account's room when it matches, and to the first room otherwise. The QR image for a given input should be identical before and after the rename. A clean build is the main guard against a missed reference.